The line item pad's extra panel never shows up, because it depends on the tag pane view and its code is switched off. Tag dialogs and several setup pages are blocked the same way. Now that the tag pane view can be built, these screens should work again.

Right now this view keeps three uses of _lineItemExtra behind "#if false". Those are the block that sets IsTabStop and TabIndex 16 so the panel joins the grid's Tab cycle, the Initialize call with presenter.LineItemPadExtraPresenter, and the CleanUpControl call that runs before _calcView's cleanup. The comments say the panel was left out because it holds 002's TagPaneView, which had no XAML. With that view buildable, the guards have no reason to stay. I would rather remove them than keep dead branches or add a flag, since the surrounding code already treats the panel as a normal child view.

The same guard needs to come off everywhere else TagPaneView blocked code. That includes the tag dialog launchers, the OpenTagsDialog subscribe and unsubscribe pair, and the project defaults setup page. All of them have to compile together. A test should check that the panel initializes with its presenter, takes part in Tab order at index 16, and releases its hooks on cleanup without throwing.